The send-side time-series buffer throws away its oldest record as soon as it holds more than its maximum. It does this even if the receiving element has not yet read past that record's time. Models now send at the start of each step, and receivers read at both the start and the end of their step, so a record can be dropped that the receiver still needs for interpolation. Records should be kept until the receiver has read past them.

Today, sending a record into a buffer that is already at its maximum discards the oldest one, so the count stays fixed. In the existing test, three records at 10, 20 and 30 s plus a fourth at 40 s leave a count of 3 with 20 s at the front. That was fine while outputs were stamped at the end of the step. Now McStateCalModelBase.DataFusion sends at m_csSimTime and the time advances separately in GainSimulationTime. A downstream element such as the reservoir interpolates between the value at its step's start and the value at its step's end. If the buffer trims blindly, a lagging receiver can lose the record just before its read time.

The rule I want is this: past the maximum, remove the oldest record only when the receiver's current time has reached the time of the next record. The receive cell data's current time gives me that point, and I check it on each send instead of keeping a pure count cap. The count can then go above the maximum while the receiver is behind, so I need to confirm the receiver's time really advances in normal runs.

I'll rework the test around this. After the send at 40 s, the count is 4. Then I set the receiver to 20 s and send at 50 s. The 10 s record goes, the count stays 4, and 20 s is at the front. SetCursorPlus(20) should return 3 and SetCursorPlus(50) should return 0. The cursor checks against 30 and 40 s stay the same.